The ToString and MemberwiseClone overrides in many classes pass `this` to the J# runtime helpers wrapped in an explicit object cast, and that cast has no effect. The noise clutters code and invites copying. These calls should read plainly, with identical runtime behaviour.

In DataSourceMultiDSStepCommandInvoker, MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone with `(object)this` before returning base.MemberwiseClone(). ToString returns ObjectImpl.jloToString with `(object)this`. Any reference type converts implicitly to object. So the cast adds nothing unless a more specific overload of clone or jloToString exists and the cast is there to steer past it. I should check the ObjectImpl signatures to confirm the parameter is object and that dropping the cast selects the same overload. If that holds, the calls behave exactly as before.

The same pattern appears in many other classes. Some spell it `(Object)` or `(System.Object)(this)`. I will handle them all in one sweep rather than touching only this file. The comment about clone running first so that CloneNotSupportedException can surface stays true, because the call order does not change. No behaviour should change. The checks are that everything still compiles and that ToString output and clone failures are the same as before.